Several license-manager plugins use throwaway names such as `temp`, `tmp`, `iup` and `idxqIup` for values that carry real meaning. The clearest case is the CodeMeter analyzer's `AnalyzeXFile`, where one variable called `temp` holds every line read from the report, including the extra line read for a product value. A reader has to trace each use to learn what it contains. The HASP JSON response wrappers, the LMX log parser and the RLM share-flag parsing have the same problem. I want these names to say what they hold, with no change in behaviour, so the parsers are easier to review and fix.

`AnalyzeXFile` reads the CodeMeter report line by line through a single local named `temp`. The loop continues while that value is non-empty and does not match `XFileSectionEnd`. Each pass trims it and tests it against `VendorFcParameter`, `FeatureNamePcParameter`, `SerialParameter`, the `VendorName` regex, `REG_EXPIRATION_DATE` and `REG_QUANTITY`. A separate check after those handles `ProductParameter1` and `ProductParameter2`. In that branch, when splitting on the single quote gives fewer than three parts, the code reads further lines into the same variable, skipping blank ones, and takes the product name out of that later line. So `temp` always holds the current report line, but the name hides that. It hides even more that the variable can move ahead inside the product branch and then move ahead again at the bottom of the loop.

The fix is a rename. I'm calling it `line`, because that is what it holds at every point it is used. I considered adding a second variable for the look-ahead value line. That would change the structure around the extra `ReadLine` calls, though. It would also invite questions about what the loop condition sees after a look-ahead. I want this step to have zero behavioural risk, so one name replaced everywhere is the right scope. Reusing the loop variable for the look-ahead is now visible under an honest name. That makes it easier to rework later.

The edge cases the existing comments describe all stay as they are, and this is deliberate only in the sense that a rename must not mix in fixes. These include the `Substring` calls that throw when there is no '(' or no space after the serial, the blank-line skip that never ends if the stream returns null, and the `Name:` line writing to the most recent `Vendor`. Those deserve their own change with their own tests. Here I only make sure every occurrence is renamed, including the ones inside the nested `while` and the final `sr.ReadLine()`, so nothing still refers to the old identifier.

The same cleanup goes into the other plugins so the naming is consistent. In the LMX log parser, the text after the bracket becomes `actionText`; it is tested against the IN, OUT and vendor templates and then matched by `_logAction`. In the HASP `RemoveDataWrapper`, `temp` becomes `data`. In the product, device and feature response classes, the bracket-wrapped input passed to the deserializer becomes `jsonArray`. In the RLM share handling, `iup` becomes `shareFlagsStart`, since it is the offset after `_share_str` where the U/H/I flags are searched. `idxqIup` becomes `quantityIndex`, the position of the ':' before the dup quantity. Every one of these is local, so no signatures or callers change.

I still need a look through the rest of each file for any leftover references. The compiler would catch a missed one, but it would not catch a rename that accidentally captures a different variable with the same new name in an enclosing scope. So I'll check that `line`, `actionText`, `data`, `jsonArray`, `shareFlagsStart` and `quantityIndex` are not already declared nearby.

Tests should pin down that parsing output is identical. For `AnalyzeXFile`, I'd feed a section with an FC line, a `Name:` line, a serial line, a PC line containing a parenthesis, an expiration date, a quantity and a product line with the text quoted inline. I'd also feed a variant where the text sits on a following `Value:` line after a blank line. Then I'd assert on the vendor mapping, and on the feature's product name where a matching feature already exists in `retVal`. For RLM, a share string with mixed-case flags and a ':' quantity should give the same `DupGroup` and `DupQuantity`. For the HASP wrappers, a wrapped payload should unwrap and deserialize as before.